The registry scanner classes are inconsistent in style. They check the cancel flag as `base.CancelScanRequested` but the duration flag as a bare `ScanDurationExceeded`, and they import `Optimizer.Data` although they appear not to use it. New scanner sections are being added and use the plain form. The older scanners should read the same way, with no leftover imports, so the scanner family is uniform and easier to maintain. Scanning and cancellation behaviour must not change at all.

Every scan routine here begins with a guard that returns early when a cancel is requested or the scan has run too long. Every loop, such as in `ScanShellOpenCommandForDefaultExt` and `ScanClassesInRegistry`, breaks on the same condition. The cancel half of that check is written `base.CancelScanRequested`, while `ScanDurationExceeded` sits next to it unqualified. The qualifier adds nothing unless something shadows the member. The new scanners I'm writing, for recent documents, temp files and shared DLLs, use the plain `CancelScanRequested`. So the simplest fix is to drop `base.` here and in the sibling browser-helper/IE scanner file, rather than spread the qualified form into the new code.

Before I do that, I have to confirm that no scanner class declares its own `CancelScanRequested` member. If one did, the unqualified name would bind to it instead of the base property, and the behaviour would change without any warning. I'll search the project for that name. For the `using Optimizer.Data;` import, I expect nothing in these files refers to that namespace any more, but the compiler is the real check. If a type from it is still used, the build fails and I keep the import.

Nothing else should change. The guards still return or break under exactly the same condition, and the scanned registry paths stay as they are. I'll rebuild and run a scan of these sections to check that results match the previous run. I'll also cancel mid-scan to confirm the loops still stop promptly. Any further files that use the `base.` form should get the same treatment so the style is uniform.